In the Modbus register dialog, typing a bad value crashes the form's leave handler. The bad cases are an ID above 255, or an empty or non-numeric ID, register or value. Writing a register to a device that never answers hangs the program for good. Bad entries should instead be reported to the user, with the previous value put back. A silent device should end in the usual serial port error.

Today the Leave handlers for MBID, RegisterBox and ValueBox call Convert.ToByte or Convert.ToUInt16 directly. Empty text throws FormatException. MBID above 255 and ValueBox above 65535 throw OverflowException, because the character limits still allow 999 and 99999. Nothing catches these. I plan to wrap each conversion and, on failure, show the matching phrase from MyLanguage.Phrases. I then reset the box to the value already held in ComPortSettings, so the settings never keep a half-typed state. That fits better than tightening the input limits, because an empty field can't be blocked that way. The write-register path has a separate problem. It opens a new port without setting ReadTimeout and then does eight one-byte Reads for the function 6 echo, so a silent device blocks forever. Setting ReadTimeout to one second makes a silent or short reply throw, which probably reaches the existing "Serial port error." handling.

The test needs to pin down several things. MBID set to "300" and an empty ValueBox must each produce their message, and the later valid write of 120:7 must still succeed. That shows the reset kept sane values. A silenced fake device must make the menu click end with "Serial port error." A timer disposes the device after 15 seconds, so a regression fails instead of hanging the test run.